When a multi-frame UDS-on-CAN message is sent and the receiver's flow control frame sets a nonzero block size, the transmission stalls after the first block. Later flow control frames never let the remaining consecutive frames go out, so long messages to ECUs that use a block size cannot finish. Each flow control frame should allow exactly one more block of the agreed size, and frame sequence numbering should carry on unbroken across blocks.

Today the CF branch of the frame builder stops with false when bs is nonzero and sn > bs. sn is set to 0 at the FF and incremented after every CF, and nothing resets it between blocks. When the FC handler adopts the receiver's bs and sTmin and resumes CFs, sn is already past bs, so every later CF is refused at once and the transfer never completes. The check also tests the sequence counter with a strict greater-than, so where the first block ends depends on how sn counts rather than on a clean count of frames sent.

Resetting sn on each FC would be the obvious shortcut, but sn is the running frame sequence number, and the receiver probably expects it to continue across blocks, not restart. So I'll add a separate public counter, cfInBlock, for CFs sent in the current block. It is set to 0 at the FF, incremented with sn after each CF, and compared with cfInBlock >= bs, which gives exactly bs frames per block. The FC handler in the other file must also reset it to 0 when it copies bs and sTmin, before it resumes CFs. bs of 0 keeps meaning no limit. A test should use a small bs with a payload that needs several blocks. It should check that exactly bs CFs go out per FC, that sequence numbers keep running between blocks, and that a short final block still ends with the normal completion return.